The profile's player experience value breaks when the deck holds fewer than five animals: the average always assumes five cards. Loading the deck from the server's XML also misses card and error elements that sit below the top level. The profile should show the average of the best animals actually present, up to five, and loading should find those elements wherever they are nested.

Right now the experience method sorts exp_list with the comparison just above, sums the first five entries unconditionally, and divides by 5. With fewer than five animals this indexes past the end of the list. It can never report the true average for a small deck. I'll cap the count at the smaller of 5 and exp_list.Count and divide by that count instead. An empty list would divide by zero, so in that case I return -1, the same sentinel the comparison lambda already returns in one branch. Callers should probably be checked for how they handle -1.

In the XML parsing, xdoc.Element("error") and xdoc.Elements("card") only look at the document's direct children. Cards wrapped inside a root element are therefore missed, and so are errors. Switching to Descendants, and taking FirstOrDefault for the error, finds them at any depth. That needs System.Linq. A test should trim the deck to three animals, open the profile, and check that the shown experience equals the integer average of those three cards' Exp values.